The history handling code in the viewer class is awkward to read. The loops over history nodes copy a "_loopVariable" into a separately declared variable before using it. Locals carry vague names like sTest and switchVar. A boolean check is compared against true. This makes the history add and scan routines harder to follow and maintain. I want these routines tidied into ordinary, readable C# with meaningful names. Behaviour must stay exactly as it is, including the existing matching and date-reset rules.

Right now the routine that adds a file to the history declares `historyNode` at the top. It then iterates with `historyNode_loopVariable` and copies it into `historyNode` on each pass before comparing `InnerText` to `FileName`. `ScanHistoryNode` does the same with `tempNode`. It switches on a local called `switchVar` that holds the child node's name and stores the date text in `sTest`. It checks `Information.IsDate(sTest) == true` before calling `Convert.ToDateTime`. None of these indirections do anything. The outer variables aren't used after their loops in the lines I'm touching, so the loop variable itself can be used directly.

My plan is to declare the loop variables in the `foreach` headers and drop the outer declarations. I'll rename `switchVar` to `sName` and `sTest` to `sDate`, and remove the `== true`. I'm deliberately leaving the if/else-if chain as it is rather than turning it into a real `switch`. With only two names, the chain is clear, and keeping its shape makes the equivalence obvious. Semantics must not move. The exact-text match stays, including the documented quirk that a path differing only in case becomes a second entry. The reset-to-today behaviour for a missing or unparsable date also stays.

Nothing outside these methods should need to change. Still, I should confirm that `historyNode` and `tempNode` aren't referenced after their loops later in their methods. A test should pin down three things. Adding an existing path updates its date without duplicating it. A case-variant path still adds a new entry. Scanning an entry with a valid date sets `HistoryEntryDate`, while an invalid one leaves the reset value.